The tests can only load scenes built by hand from a test's own objects. The example's real scenes, starting with MainScene, cannot be run through them. The host setup (screen resolution, the game's window in the eye tracker's table, the window offset) lives only in the test helper, so a runnable host program would have to copy it and could drift out of step with it. The tests should start the example's actual scenes on the same host setup the program uses, so menus, settings and gaze dwell can be tested as a player would use them.

Today the static constructor of TestScene sets a 1280x720 resolution and registers the current process's window at a fixed offset (100, 50). It keeps the window handle in a static field. Then it points PlayerPrefs at a fresh temp file. Load resets prefs, time scale and gaze, registers the build action as "TestScene" and loads it. Gaze offsets points by the helper's own window constants. None of this reaches the example's registered scenes. The host setup is also private to the tests, so a program that runs MainScene would need its own copy, with its own offset.

I'll call the shared Program.Setup from the static constructor. It sets the screen, registers the window at Program's offset and calls Scenes.Register, so the tests and the program run the same host. The temp prefs file stays here, because that is only for tests. Gaze will use Program.WindowLeft and WindowTop. I'll split Load so it registers the test scene and then calls a new Start(scene). Start does the resets and loads any named scene. Start should also zero the Horizontal and Vertical axes, since driving tests set them and a leftover value would move the next test's car.

The stored window field goes away. The EyeXComponentsTests check that used it will find the handle through Win32Helpers.EnumWindows instead, and its offsets will switch to Program's constants. The new scene tests should pin down that each Start begins from cleared prefs, a time scale of 1 and no gaze. They should also check that gaze points land inside the game's window at the new offset.